The explosives tests build their mission field (HUD, game state, music and player) by hand, and now a new set of enemy tests needs the same setup. The field setup should be shared and written once so the two cannot drift apart. The explosives tests should still run with hardware keys disabled.

Today Field in ExplosivesTests does everything itself. It sets GameDataScript.selectedChapterString and selectedMissionString to Chapter1 and Mission_5. It builds a new scene with the mission HUD, game state, music and a player at (0, 0, 30), then steps the engine once. The enemy tests I am adding need the same scene with the player at other positions. Copying the block into a second class would leave two versions to keep in step, so I am moving it into GameTest as a protected static helper. The helper takes the chapter, the mission and the player position, and returns the player.

The helper also sets KeyControls.isHardwareKeysEnabled to true, because that is what the enemy tests want. The explosives tests probably rely on the keys being off. So Field sets the flag back to false after calling the helper, and the order of those two steps matters. A test should check that the bomb scenarios behave as before, with the player still placed at (0, 0, 30).